The routine that builds the Info.txt diagnostic report has small bits of clutter. It uses a local variable that is read only once, and a catch block holds a lone stray semicolon. Tidy both for readability without changing any report content or behaviour.

While assembling the strList for the info report, the code stores System.Environment.MachineName in a local machineName. That local is used in one interpolated "Machine name : " line and nowhere else nearby. Inlining the property into the interpolation gives the same text and drops a name that adds nothing. Further down, a bare catch block holds only an empty statement, a lone semicolon. It does nothing and probably draws an empty-statement warning from the compiler or analyzers. An empty catch body already expresses "swallow and continue".

I am leaving the exception-swallowing itself alone. Whether it should log or narrow the exception type is a separate behavioural question and not part of this cleanup. I also won't restyle the neighbouring string.Format call, to keep the edit small. Nothing else needs changing. A test, if any exists, should check that the generated Info.txt still has the same "Machine name : ..." line and that the report is still written when the guarded block throws.